The combo tree DTOs (ComboTree12Seg, ComboTreeSegList, ComboTreeComputed, and the three-segment variant) still declare ITree next to ITreeDetails and ITreeCompute. That reference has to go so the classes keep compiling and match the current interface set, without losing any members.

Right now ComboTree12Seg, ComboTreeSegList and ComboTreeComputed each list ITree, ITreeDetails and ITreeCompute, and ComboTreeComputed also lists ISummaryRow<string> and IMetrics. Their members are unchanged in the lines I touch, since tree of type ReadTreeDetails and t_computes of type CoreMetrics stay as they are. ITree is the odd one out: it is probably being retired, or its contract is already covered by ITreeDetails and ITreeCompute. So the plan is to drop it from each base list and not touch the properties. ComboTree3Seg in the neighboring file gets the same edit, so all the combo types match. That same batch also renames UnitType members, ParseCore usage and the CoreMetrics constructor argument, and adds reforest_values, but none of that affects these declarations.

What I still need to check is every place that casts to ITree, constrains a generic with it, or stores these objects as ITree. Each of those has to move to ITreeDetails or ITreeCompute, or it will stop compiling or fail an `is` check at runtime. For tests, I want the combo types to be assignable to ITreeDetails and ITreeCompute, and ComboTreeComputed to ISummaryRow<string> and IMetrics as well. A new ComboTreeComputed should also still have a non-null Metrics.